Several generated data-object classes hold a value in a throwaway local just to assign or return it on the next line. This happens in SetMaxnumKey and in the method that builds the table definition. It adds noise to code that is meant to be read and compared across many classes. The cleanup should make these spots direct assignments and direct returns, with no change in behaviour.

In webintegrationsettings, SetMaxnumKey checks whether webintsettingsnum is still default(long). If it is, the method stores the result of KeyGenerator.GenerateLegacyKey with LegacyKeys.WebIntegrationSettingsNum in a local named key and then copies that into the field. The table-definition method does the same kind of thing: it builds a TableDefinition named "webintegrationsettings" with schemaName "dranerel", stores it in def, and returns def after a blank line. Neither local is used for anything else, so assigning the field directly and returning the new TableDefinition directly reads the same and says less.

The guard on default(long) stays as it is, so a key that is already set is never replaced. The arguments are also unchanged: the data source, the LegacyKeys member, the columns, the indexes, DbSpace.DATA, the type and the schema name. The same pattern appears in other data-object classes, such as dcbatch, timerinfo, timerwindow and rimholdset, so I apply the identical rewrite there to keep them consistent. No behaviour changes. Existing tests that cover key assignment and the shape of the table definition should pass unchanged, probably without any new test.